The settings pages no longer match the supervisor and logging APIs. The acquisition-running check and the activity logging calls still use the old names, so the pages need to be brought in line. The aim is that, as before, editing is locked while acquisition is started, and settings saves are still recorded in the user activity log.

This settings page does two things that touch shared services. In its load handler it reads TheSupervisor.Instance.DataAcquisitionStatus. If the status is Started, it hides ToolBar1's page edit commands and shows the running-acquisition variant. When a media setting is saved, it writes an entry through UserActivityLogging.Instance.Trace with the user from Session["WebUser"], the GENERIC_SETTINGS type and the GeneralSettingsMediaModifyAndSave message. The supervisor now exposes the status as LeanDataAcquisitionStatus. The tracing singleton is UserAction, and it probably lives in the Dalvato.Go.Business.UserActivityLogging namespace, which this file does not yet import.

I'll make a like-for-like rename: switch the status read to LeanDataAcquisitionStatus, call UserAction.Instance.Trace with the same arguments, and add the using. The comparison against DataAcquisitionStatus.Started and the arguments to Trace stay the same, so behaviour should not change. I won't add a local wrapper, because the sibling settings pages (system, alarms, twin, alarm categories, start/stop) need the same edits. A test should check that the toolbar still flips when acquisition is Started, and that a media save still produces one trace entry of type GENERIC_SETTINGS.